The game's audio and ad behaviour around pausing and quitting needs to be right and pinned down by tests. After the pause screen closes, the level music ("Monkeys Spinning Monkeys") should be playing. Muting should stop all music. The rate prompt should offer a decline button labelled "No, thanks". Players should not hear music they muted, and should always have an obvious way to decline the rating request.

The level flow test already checks that the pause screen opens and closes, and that the Sound button switches to the no_sound_button sprite. It says nothing about music, so a resume that leaves the track stopped, or a mute that leaves it running, would pass. I want the snapshot taken right after unpausing to contain "music Monkeys Spinning Monkeys", and the snapshot after muting to contain no "music" entry at all. Checking for the absence of the bare word is deliberately broad: any leftover track is a failure, not just this one. The start screen test gets the matching check, that mute survives a restart and that unmuting brings the music back.

For the rate prompt after the second win, I also want the decline button asserted as No with the text "No, thanks", next to the existing checks for the prompt text, the store URL and the interstitial log line. The sibling changes for the quit interstitial delay, the midgame interstitial loop being stopped and restarted, and ad-free players probably touch the ad code. I still need to check that the snapshot wording for music and buttons matches what the view printer emits.